Communication failures with a Wasp time clock are currently swallowed. When the clock goes silent, reading a reply logs the error and hands back partial or empty text. Downloading punches then keeps asking for record after record instead of stopping. The erase routine reports success even after a socket error or an unacknowledged reply. Callers cannot tell a dead or unreachable clock from a good exchange. Read failures and empty replies should reach the caller, and the erase should report false unless the clock actually acknowledges it.

Right now ReadRecord catches any exception from the stream, logs it at LOG_RAW_DATA and returns whatever partial text it has collected. The comment in GetPunchesFromClock says so: a receive timeout set to 5000 after connecting causes the read to throw, and the partial text is then supposed to fail an acknowledgement check. In the record loop, though, only an "N06" reply ends the loop. Any unparseable reply is skipped and the next index is requested, so an empty reply from a silent clock keeps the loop going. The erase method has a separate flaw: it ends with an unconditional return true, which covers socket errors and replies it never inspects.

I'll keep the log line in ReadRecord and rethrow after it, so the cause is still recorded and the caller decides what to do. In the punch loop I'll also throw an exception that names the IP and port when the reply is empty. An empty reply is not necessarily an exception path, since the stream could simply return nothing, and it would otherwise loop. Replies that are non-empty but unparseable keep today's skip behaviour. For the erase, I'll return whether the reply contains "A" inside the try. After the SocketException catch it returns false. The existing D00 acknowledgement throw stays, and a read failure now also propagates, because only SocketException is caught there. The comments will change to describe this.

Callers of the erase and the punch download probably need a look, since they may now see exceptions or false where they used to see true. Tests should cover three cases: a silent clock makes the punch download throw instead of looping; an erase reply without "A" gives false; and a read failure propagates.